The static regex cache in the builds module is a plain Dictionary that is shared across all instances and accessed without any synchronization. Concurrent callers can race on it and corrupt it or throw. Cache lookups and inserts need to be safe under concurrent use, while keeping the caching behaviour the same.

Right now CreateRegex checks _patternRegExDictionary with ContainsKey and then reads it with the indexer. On a miss it builds a compiled, case-insensitive Regex and writes it back through the indexer. Nothing is locked. A Dictionary being written by one thread while another reads or writes it can end up in a broken internal state. The separate ContainsKey-then-index pair is also racy by itself. The dictionary is static and private, so locking on the dictionary itself is enough. I'm keeping that rather than switching to ConcurrentDictionary, which would change the field's type and the declaration's comment contract. I'll fold the lookup into one TryGetValue inside a lock.

I'm deliberately not holding the lock while the Regex is constructed. Compiled regexes are costly to build, and an invalid pattern throws ArgumentException into the existing catch. So the lookup and the insert take separate short locks. Two threads may build the same regex at the same time. Both writes use the indexer, so the last one wins harmlessly instead of throwing on a duplicate key. The field's comment needs updating to describe the locking. A test should call CreateRegex in parallel over overlapping patterns and check that it never throws and that equal patterns come back as working regexes.